The renewal's vehicle page test in the IRP weight group flow never exercises the page's "update from the previous year" action or its plate check against the licensing system. Both should be covered on a renewal where nothing changed since it opened, so regressions in their messages are caught.

The test today walks the weight group selection, presses BTN_DONE to reach the renewal's vehicle page, reads FL_EXP_CCYY for account 540451 from dbo.MCS_IR_SUP, then goes straight to SummaryButton. It checks that message, "The vehicle(s) 1XKAD49X0CJ540451 of 62,000 lb or more have zero mileage.", but the page's two other actions, UpdateValueButton and ViewDetailsButton, are never pressed. Because the page was never drawn on those paths, a broken copy-forward or plate comparison would pass unnoticed.

I put both presses right after the year lookup and before Done, so the page is still in the state the renewal opened with. Nothing changed, so the update should report exactly "No vehicle is copied from the previous year." and the plate check "[I] The plates match the licensing system." I assert the full message arrays with Assert.Equal rather than a contains check, so any stray extra message also fails. Neither action should change what Done reports, so the existing zero-mileage assertion stays as is.